The arc shape class names its fields only by type and number: pen_0, pen_1, point_0 to point_3, double_0, double_1. Its helper for the circle centre is called smethod_0. To use any of them you must read the doc comment, which itself has to explain which numbered point is the start, the middle, the end and the centre. Nearby shapes are getting readable names, and the arc should match. Give its fields and its centre helper names that say what they hold and do. Update the doc comment and callers, including the tests that call the helper directly. Behaviour must not change.

ArcShape holds two pens and four points. The arc runs from point_0 through point_2 to point_1, around the centre point_3. It also holds double_0, the sweep in degrees, and double_1, the radius in pixels. The static smethod_0 takes three points and returns the centre of the circle through them, rounded to whole pixels. If the points lie on one line, the determinant d is zero and it returns int.MinValue for both coordinates. None of this is wrong. The trouble is that the names carry no meaning, and even the ordering is odd: the middle point is point_2, not point_1. So every reader depends on the summary comment.

I'll rename by role, using the vocabulary already chosen for the sibling classes. The two pens become FrontPen and BackPen, as on DistanceShape and AngleShape. EllipseShape has FrontPen too. The points become StartPoint, EndPoint, MiddlePoint and Center. DistanceShape already uses StartPoint and EndPoint. The doubles become Sweep and Radius. The helper becomes CircleCenter, with parameters first, second and third. These stay neutral because the method doesn't care which point is which role. I'm keeping public fields rather than switching to properties. That way the change stays a pure rename and matches how the other shapes look. Reordering the declarations to match the arc's geometry is tempting, but it isn't needed.

The arithmetic inside CircleCenter must stay the same, just with new parameter names. That means the same casts to double before multiplying, which keep large coordinates from overflowing int. It also means the same exact d == 0.0 test for collinear points and the same Math.Round on both coordinates. I'll rewrite the summary comment to refer to StartPoint, MiddlePoint, EndPoint, Center, Sweep and Radius. Every reader of the old field names elsewhere in the project has to move too. That probably includes the canvas drawing code and whatever builds arcs from clicks and fills the measurement lists. I still need to search for those. The compiler will catch any that are missed, since the old names simply vanish.

The existing test ArcTakesTheSideOfTheCircleThroughItsMiddleClick calls the helper directly, so it needs the new name. It should keep its two assertions. Points (400,250), (300,150) and (360,170) must give centre (300,250). The collinear points (0,0), (10,10) and (20,20) must give (int.MinValue, int.MinValue). Its click-driven part then confirms the arc still behaves the same end to end.